In the review sheet, the local variable holding the number of readings to show (taken from the "・"-separated KD.Reading, capped at four) is called ConjugationCount. The name misdescribes what it counts and confuses anyone reading the comma logic. Rename it so it reflects readings, with no change in behaviour.

In ReviewSheetMgt, the count comes from splitting KD.Reading on '・'. It is clamped to 4 when it is 4 or more, and later the loop appends the reading with no trailing comma and breaks once RItemsCount equals that count. It counts readings, not conjugations, so ConjugationCount misleads. The comments already say "readings", which makes the mismatch plain. The fix is a pure rename to ReadingCount, applied to the declaration, the clamp, the comparison and the comment that names it. I am not restructuring the loop or the cap. The goal is readability only, and the "a・b・c" → "a, b, c" output must stay identical.

The same cleanup is going into LearnedBox, where KanjiCounter becomes ReadingCounter, and into KanjiLibrary's parameter names, so the naming stays consistent. A test should pin the output for zero to five readings: at most four shown, and the last with no trailing comma.